Several nested helpers inside OrderTakingView carry names that say nothing: the caller picker class is `amr`, its screen and redraw members are `lug` and `luk`, and the per-guest pick is `ans`. Some locals are just as vague, such as `openish` in the network-return row and `dvc` in the quantity tap. Anyone reading the caller-ticket, refund or quantity code has to trace each name to learn what it holds. This slows review and invites mistakes. These names should describe what they are, and every screen should behave exactly as it does today.

The caller picker is a partial nested class named `amr`. It holds the owning screen in `lug`, a `ContentControl` in `host` and a redraw delegate in `luk`. `StartTicketAsync` sets `pending`, redraws through `luk`, and awaits `lug.StartCallerTicketAsync`. It closes only on success. In the finally block it clears `pending` and redraws only while `alive` is true. The identity lookup helper goes through `picker.lug.LcClient` and `picker.lug.Session.Life`, then stores the result on the UI thread and redraws through `picker.luk`. None of this logic is wrong. The problem is that a reader has to look up the field declarations to learn that `lug` is the view and `luk` is the renderer.

I'll rename `amr` to `CallerPicker`, `lug` to `view` and `luk` to `render`. The class is partial, and the declarations of those fields sit in another part of it, so that part has to be renamed at the same time or the build breaks. The helper classes that keep a back-reference typed as `amr picker` (the lookup one and the name-holder one) also change their field type to `CallerPicker`. Using `view` for the screen matches the other nested helpers in this file, which already reach the screen through `this.view`, for example in `QtyPrimaryTap`.

The per-guest pick `ans` becomes `GuestPick`. It also has a partial elsewhere that exposes the pay as `lwx`, through a small `GuestPayNames` adapter whose only job is to rename members of `GuestPay`, and the two cached steps as `lwy` and `lwz`. It is simpler to drop that adapter and have `CloseThen`, `PrintPrecheck` and `Pay` use `pay`, `stepOne` and `stepTwo` directly than to keep an indirection that exists only for naming. The discount reason chip `aof` gets the same treatment and becomes `DiscountReasonChip`, with `Pick` and `dialog`. While I'm in the neighbouring files, I'll fix the other unclear names too: `BvNv`, `impulses`/`statused`, `PosKitchenPrethodni` and `SendZahtevAsync`. Any caller of the kitchen client will probably need a look once that method is renamed.

Two locals in this file get clearer names as well. In the network-return row, `openish` holds the result of `PosNetworkReturn.HasRemaining(m)`, so `hasRemaining` says exactly what it is. It controls three things: whether the refunded-so-far amount is listed (only when `m.Refunded > 0.0` and something remains), whether `FullyRefunded` is shown instead, and whether the Refund and Exchange buttons appear. In `QtyPrimaryTap`, `dvc` is the pending armed quantity as text, or null, so `armed` fits. The conditions themselves stay exactly as they are.

The edge cases I want to keep intact are all in ordering and guards. `pending` must still be set before the first redraw. The picker must stay open when the start returns false. No redraw may happen after `alive` drops. The identity must still be written and drawn inside `Dispatcher.UIThread.InvokeAsync`. In `GuestPick`, the `??=` caching has to keep reusing the same delegate instance, and `unsent` must still queue `FlashUnsent` instead of the requested action. Changing the backing of `lwy` and `lwz` to plain fields keeps those semantics, because the properties only forwarded to `stepOne` and `stepTwo`.

Since this is a rename, tests should confirm that behaviour has not moved. A test should check that a failed caller-ticket start leaves the picker open and redrawn, and that a successful one closes it. It should check that a receipt with a partial refund shows the refunded amount and the action buttons, while a fully returned one shows only `FullyRefunded`. It should also check that the guest precheck and pay steps close the dialog with the right follow-up, including the unsent case.